Once a level ends, by reaching the finish or by running out of time, the game-over handling runs again on every later check. The ad manager gets told about game over repeatedly and the end menu logic keeps restarting. It should run exactly once per level.

Right now the check probably runs per frame. The time-out branch fires whenever timeLeft is at or below zero and end.isEnd is false. The finish branch fires whenever end.isEnd is true. Neither condition ever turns false again, so each branch reruns adMobUIManager.OnGameOver() and its menu work every time. That probably stacks coroutines and keeps replaying the menu tweens. Re-testing end.isEnd or timeLeft can't tell "just happened" from "already handled", so I'm adding one private isGameOver field. Whichever branch fires first sets it.

Because both branches share the flag, a timed-out level can't later show the win path if end.isEnd flips afterwards. The existing rule that a finished level never shows the lose menu still holds through the !end.isEnd check. Tests should assert that OnGameOver is counted exactly once. They should also assert that only a single coroutine is running after more time passes but before the win menu appears.